The daily reward polling loop misbehaves in two ways. When the reward request fails, it logs the network error but then tries to parse the failed response anyway. Also, the minute-based test override ignores whole hours and days, so rewards are granted at the wrong times.

Inside the polling loop, when `NetworkManager.Singleton.NetworkError(reward_request, false)` reports a failure, the code logs an error and then falls through. It casts `reward_request.response.Object` to a Hashtable and evaluates `give_reward` from a response that is probably empty or garbage. The fix is to wait `poll_time` and `continue`, the same as a normal poll would, so the loop keeps retrying and does not exit or spin. The second problem is that the `reward_override_minutes` path compares `ts.Minutes`. That is only the minutes component, 0–59, so an elapsed span of 1h05m looks like 5 minutes. An override of 60 or more could never fire. Switching to `ts.TotalMinutes` fixes this, and I update the comment to match.

The default path still checks `ts.Days` above 0, which is effectively "at least 24 hours," so I leave it alone. A test should pin down two things. First, an elapsed 65 minutes with an override of 60 grants the reward. Second, a network failure skips parsing and polls again.